The private SetColumns helper takes its DataTable by ref even though it only adds columns and never replaces the table. That misleads readers into thinking the table might be swapped out. The signature should show that the table is only filled in place.

Right now SetColumns is declared with ref DataTable data, and the one call I'm looking at passes ref data. Inside, it only calls data.Columns.Add, starting with the primary key column, and never assigns to data. DataTable is a reference type, so passing the reference by value already lets the method add columns to the caller's table. The ref is unneeded and suggests the caller's variable could end up pointing at a different table. This sits alongside other small tidy-ups in the library, such as inlining single-use locals and dropping redundant variables.

I'll take ref off both the parameter and the call. SetColumns is private static, so any other callers are in the same class. I still need to search that class for more ref call sites, because they will no longer compile. The behaviour should stay the same. A test should check that ToTable still gives the same columns in the same order: the key first (or "ID" when no primaryKey is given), the fields in between, and the geometry last.